Statistics event names such as "errors.shell.pagenotfound", "errors.crash" and "errors.license.incorrectstate" are typed as raw string literals wherever they are recorded. A typo would silently split the metrics. The names should be defined once, in one place, and referenced by every call site.

Right now, when a navigation message names a state that has no flow state or no ViewType, the shell view model logs an error, skips the transition and records "errors.shell.pagenotfound" with the StateId. That key is an inline literal. The application's unhandled-exception handlers and the license page view model do the same thing with their own literals. Nothing ties these strings together, so spelling drift or a rename could go unnoticed and break dashboards. I am putting them as named constants on a shared static class in Frontend.Helpers. Each call site then imports that namespace and refers to a key such as PageNotFoundError.

The key values must stay exactly as they are today so recorded data stays continuous. A test, or at least a review check, should confirm that each constant still equals its old string. Behavior otherwise does not change: the guard condition, the log message and the early return all stay the same.